Two member pages have gaps in their test coverage. On the profile page, a user who clears the post code field should still get the success message, and the fields that come after the post code, such as QQ, should still be saved. On the score conversion page, leaving the score field empty should give the "must be greater than 0" alert. Both cases should be covered by tests so that regressions are caught.

The member test already edits the m80 profile twice. It then checks with SQL that TrueName, Address, QQ and AreaID are stored as "李八十", "南京路8号", "808080" and "13". What it never tries is a save with an empty txtPostCode. I suspect the edit handler may trip on an empty post code, perhaps by parsing it or by stopping early, so that the fields after it are not written. I want a test that reloads User_Informaion_Manage.aspx and posts btnEdit with only txtPostCode set to "". It should check that the response contains "修改成功" and that QQ is still "808080". That pins down both that the save succeeds and that the later fields are not lost. Asserting QQ alone is enough, because QQ is already known to hold "808080" from the save before it.

On the score page there is already a check that 150 gives "转换的积分必须是100的整数倍。". I add an empty txtScore case, expected to alert "输入积分的必须大于0的！". It has to reload User_UserScore_Manage.aspx first, just as the existing loop does before each post. It also has to run before the 200 and 100 conversions, so that the empty post happens while the score balance is still untouched. If the handler breaks on an empty or non-numeric score instead of showing the alert, this test will catch it. The handler code still needs a look to confirm that an empty score reaches the greater-than-zero check.